Singleton managers are reached through the verbose generic form, SingletonBase<GameManager>.Instance, at every call site. Call sites should read GameManager.Instance, LocalizationManager.Instance and so on, so the code is shorter and consistent. Behaviour must not change.

In ArenaScrollView.CreateArenaScrollViewItem I fetch the game manager through SingletonBase<GameManager>.Instance. For the random option I fetch the "random" label through SingletonBase<LocalizationManager>.Instance. The same generic spelling repeats through CarScrollView, CarSelectionMenu, PrizeMachineMenu, MultiplayerQuitButton and StaticDataObjects. I want to write the derived class name instead, as in GameManager.Instance.

This probably works because Instance is a static member declared on SingletonBase<T>, and C# lets it be reached through a derived class. That still needs a check: GameManager, LocalizationManager, AssetManager and AudioManager should each derive from SingletonBase of themselves, and none should hide Instance with a different member. If that holds, each call resolves to the same static, and the rename is purely textual.

I apply it across every file at once so no mixed style is left behind. There is no new logic to test. The key check is that the project compiles and that the random arena entry still shows the localized "random" name and a thumbnail for each arena in _arenas.